Strafing the camera left or right moves it at a speed that depends on where it is looking. When the view direction is tilted up or down, sideways movement slows down. Strafing should cover the same distance per unit of delta whatever the camera orientation, so side movement feels consistent.

Both strafe methods build the sideways axis as a cross product of camera.Up and camera.Direction. The left one uses Up × Direction, and MoveRight swaps the operands to point the other way. The result is scaled by delta and passed to Move. The length of a cross product is the product of the two lengths times the sine of the angle between them. So unless Up and Direction are unit length and perpendicular, the movement vector is not unit length. When the camera pitches toward Up, the strafe step shrinks toward zero.

The fix is to normalize the cross product before multiplying by delta, in both methods, so only its direction matters. I could normalize Up and Direction instead. That still leaves the sine factor when they are not perpendicular, so normalizing the result is the right spot. One edge case: if Direction is parallel to Up, the cross product is zero, and normalizing it probably gives NaN, which still needs a look. A test should check that strafing at several pitches moves the camera exactly delta.